Inline Result wrongly keeps the variable's declaration when the statements after the inlined point never mention the variable at all. Those statements read nothing of it, yet they block deleting the declaration. The refactoring should delete the declaration unless a later statement actually reads the variable.

Right now, after GetFilteredNodes narrows the statements to check, the code asks NearestElementDetection.AnalyzeElementReferenceUse whether referenceName is used. That check counts any statement as a use, even one that doesn't name the variable. So when the planned operation is DeclarationOperation.Delete, we drop back to None and return, and the declaration stays for no reason. I'll switch to AssignmentAnalysis.Detect on the same filteredNodes and referenceName. It treats two results as "no read": NotReferencedAndNotAssigned and AssignedOnly. Only the other results cancel the delete. Writing to the variable without reading it doesn't need the declaration kept either. A short comment will explain why the use check was dropped.

Edge cases: the null or empty filteredNodes early return stays as it is. I should check that Detect's remaining results all really imply a read. Tests should cover three cases. First, trailing statements that don't mention the variable, where the declaration should be removed. Second, a later read, where it should be kept. Third, assign-only statements, where it should be removed.